Some helper methods carry needless scaffolding. In UniversalAnthologyLinker, GetShiftedLetter stores its result in a class-level field and seeds it with a throwaway "A" before overwriting it. The unique-code generator casts an integer random index to float and rounds it back. Similar leftover buffers exist elsewhere, such as a distance buffer in BustersGameManager. I want these simplified with identical behaviour, so readers stop wondering what the extra state is for.

Today GetShiftedLetter sets the field returnValueLetter to "A", computes the wrapped index from GetAlphabetPlacement plus the shift, assigns alphabet[readValue] to the field, and returns it. The placeholder is always overwritten, and the field holds per-call data in class state for no reason. I want to return alphabet[readValue] directly and delete the field. Before I do, I need to search the class for any other reader of returnValueLetter. I expect none, since it is private and looks like a pure scratch slot. The wrap logic stays as it is: values above 26 drop by 26, values below 1 rise by 26, and the existing comment about Start needing to fill alphabet first still applies. In the code generator, Random.Range(1, 26) already returns an int from 1 to 25. Converting it to float and back with Mathf.RoundToInt yields the same integer, so I'll index with it directly and cut the part of the comment that explains the cast.

BustersGameManager has the same pattern. bufferedDistance is written once and returned, so I'll return the Sqrt expression directly and drop that field from the declaration. The other buffers stay. A test should pin down behaviour. Shifting should wrap both ways, for example the last letter plus one gives alphabet[1]. The generated codes should only ever use alphabet[1..25]. The distance result should be unchanged and should still ignore z.